The menu tests build their screens by hand instead of loading them. Challenge buttons, stat and ability rows, transformation tree nodes, the music controller and the ads object are each made in code with handpicked costs, levels, colours and names. Because of this the tests check a copy of each screen. They do not check the screens the game actually ships, and a change in the real menu scenes can slip through unnoticed. The menu, challenge-list and customization tests, and the battle setup that begins at the menu, should run against the real scenes as a new player meets them.

The menu helper class works as a small factory at the moment. `Start` resets the stage and creates a bare `UIController`. `Challenge` makes a `ChallengeSelect` with colours and an info-panel prefab chosen by hand. `Music` and `Ads` build tagged objects with fake audio clips. `Customization` creates an inactive canvas, puts the controller and rows under it, and then switches it on so they wake together. `Stat`, `Ability` and `Form` fill in costs, unlock levels, star colours and tree groups. Every value here is invented for the test. None of them comes from the scene, so the tests only confirm that the scripts work with the wiring we made up, not with the wiring the designers made.

The fix is to load the scenes. `Start` will reset and then load "MainMenu". The first-run setup then comes from the real `UIController`, and every screen object is already in place. The helpers that made objects turn into helpers that find objects. `Challenge` looks up a named `ChallengeSelect` through `Stage.Get`. Music and ads are the kept objects the menu leaves behind, so one generic `Kept<T>` finds them by tag, and I don't need a builder for each. I considered keeping the builders and only reading values from the prefabs. That still leaves the scene hierarchy, tags and cross-references invented by us, and those are exactly what the `Customization` trick was trying to mimic, so I'm dropping them.

Timing is the part that needs care. The kept objects and the customization screen only start after a frame. So `ChallengeList` runs one frame first, sets the saga with `DataManager.SetSaga`, loads "ModeSelection", and runs another frame so the list's buttons have started. `Tab` runs one frame so the screen can open on its first tab. It then opens the requested panel the same way its button does, calling `OpenPanel` with the object named "Panel-" plus the tab name, and runs a frame. If a test skips the first frame it will find objects that have not set themselves up yet.

The callers have to change with this. The selection tests read "CharacterSelection", "Button-Rice" and the "Rice" avatar from the scene. The saga test uses the real "Saga-1" and "Saga-2", and now gets into ModeSelection through `SelectSaga`. The customization tests pick the stats the scene really has, such as "Full Power Level", and their expected numbers move to the scene's costs, for example PP going from 6 to 8. Star colours are compared against `activeStar`/`unactiveStar` instead of literal colours. Player level is now set before the reload, not during the first run. `BattleStage.Open` loads MainMenu and runs one frame instead of creating and destroying a `UIController`, and it takes an optional `setup` for progress "earned before". Its stage objects probably come from the stage scene as well, which still needs checking. With the builders gone, the `System.Collections.Generic` and `UnityEngine.UI` usings can go.

One edge case: a new player starts with whatever PP and unlocks the scene and `UIController` grant. The tests now rely on those values, for instance PP reading 0 before `SetPP` in the full-power test. The kept objects also survive between `Stage.Load` calls inside a single test, and `Kept<T>` depends on that. `Panel()` still expects exactly one `UIChallengeInfoPanel`, so opening two info windows would break it.

The tests should pin down the behaviour as the scenes ship it. That means choosing a character changes the button colour and the avatar, sagas unlock in order and the next-saga button shows once the last challenge is done, and stat levels stop at five and refund PP. The customization totals must survive a reload of MainMenu. Every test should also end with `Engine.lastException` still null.